The task-watcher picker in this information panel view model works, but its backing state and commands carry names like `PublicMembersModelsWWW`, `FindPublicMemberTextBoxWWW` and `AddPublicMemberToBinderCommandWWW`. These suggest binder public-member management rather than task watchers, and the "WWW" suffix means nothing. Please rename them so each one describes the task-watcher feature it serves. Candidate filtering and the add, delete and find behaviour must stay exactly as they are.

Today the view model keeps a visible candidate list and a copy list as its source. It has a search string and three lazily built commands. Together these drive choosing watchers for a task: the `PublicMembersModelsWWW` getter rebuilds the visible list on every read. It drops inactive users, does a case-sensitive match of the search text against "First Last First", and sorts the result. Only `_selectedTaskWatcherMemberModel` is already named after its purpose. The rest read as if they manage a binder's public members, and the `WWW` suffix is unclear, which misleads anyone reading or binding to them. I'll rename everything to watcher terms: `_watcherCandidateModels`/`WatcherCandidateModels`, `_watcherCandidateCopyModels`, `_findTaskWatcherTextBox`/`FindTaskWatcherTextBox`, and `AddTaskWatcherCommand`, `DeleteTaskWatcherCommand` and `FindTaskWatchersCommand` with their backing fields and execute methods. The filter and sort logic stays untouched, so this is purely a naming change.

Because the view model is split across several partial files, the field declarations, property bodies, constructor command wiring, public command properties and doc comments all have to move together. `OnPropertyChanged(nameof(...))` still has to be edited, but the compiler catches any `nameof` argument left on an old name. Bindings that refer to these properties or commands by string, probably in XAML, still need a look, because a missed one fails silently at runtime. A test should confirm those bindings resolve. It should also confirm that the search text still filters candidates the same way and that the add, delete and find commands still run their handlers.